The item-level coverage of collectables, boost tiles, recharge tiles and civilian traffic is a separate scripted ride through one track module. It does not show that these items behave correctly in a real, complete race. The simulation race test should check them as they happen during its normal run: a collectable's score and particles, boosting with its sound, recharge after an energy drain, and a civilian car spawning and driving past. The race must still finish with a win.

The simulation race test currently starts the race, waits for the countdown and the pause button, and holds Vertical at 1. It then only waits for EndingFlourish and checks the win, bonus and unlock results. The item behaviours are checked in a separate ItemTests case that steers the cycle to named children of the next module with RideTo. That is a second, artificial route to the same code. I am folding those checks into the race run and dropping the separate case.

Because I no longer steer to specific objects, every check waits on an observable state with World.Until. The first score change must be exactly 1000, which assumes a collectable is the first thing that scores. Boosting is detected through the player's CycleActuator output. I then accept any BoostTile whose sound is playing, since I cannot know which tile fired. For recharge, I call DrainEnergy(0.5f), wait for energy to rise above 0.5, and expect 0.65. For traffic, I wait for a CivilianTraffic object, check the manager count of 1, and after 30 frames expect z velocity below -5. Energy should still be 0.65 then, meaning the passing car leaves it untouched. The old case expected 0.5 at that point. The unused static Actuator helper goes away. The final Until with its 2400 limit still has to succeed after the extra waits, so the race has to keep moving while these checks run.